The monitoring-channels screen still refers to the cellular channel by the old `ChannelType.Gprs` name. Elsewhere the channel and menu enums have been consolidated: cellular is now `CellularNetwork`, SMS is `Sms`, and transmitter-specific channel types have merged into the shared ones. In this view model, checking, prioritising, adding and removing the GPRS/UMTS/LTE channel should go through the unified cellular type. That keeps it consistent with the TCP/IP page, the transmitter priority page and the device support flags, and keeps the code building once `Gprs` is gone.

Today this view model keys everything about the cellular channel on `ChannelType.Gprs`. The `_isGprsUmtsLte` checkbox's `ChangeStateAction` passes that type to `ChangeChannelState`. `AddChannel` has a `Gprs` case that ticks the box and builds a `CellularNetworkChannel` with a priority derived from the item's index in `ChannelsGroup`. The priority lookup for `_isGprsUmtsLte` searches `_selectedChannels` by that type. The priority-reassignment loop and the uncheck switch also switch on it. Meanwhile the related TCP/IP page now adds `ChannelType.CellularNetwork` when `support.CellularNetwork` is set, and its visibility test checks for it. The transmitter priority page uses `CellularNetwork`, `Ethernet` and `Sms` instead of the `Transmitter*` values. The enum is being collapsed, so `Gprs` is probably going away.

The fix is a straight rename to `ChannelType.CellularNetwork` at every point in this file. I could keep `Gprs` as an alias, but that would leave two names for one channel. A channel saved as one value could then fail to match lookups written against the other. The priority lookup falls back to `int.MaxValue`, so a mismatch would silently sink the item's priority instead of failing loudly. One consistent value avoids that. The channel object stays `CellularNetworkChannel`, so its `Type` presumably already reports the new value. That is worth checking in the domain class. The `Sms` and `Wifi` branches here already use the names that remain.

Other files need the same treatment. Some view models change their SMS lookup from `SmsMode` to `Sms`. The factories rename menu item types. Any remaining `Gprs` references need a project-wide search. A test should add the cellular channel, confirm the checkbox is ticked and the priority equals the item's index plus one, then reorder the items and remove the channel, verifying that the checkbox clears.